Particle effects can only draw a single static texture per particle, so sparks, smoke puffs or flickering embers can't use sprite-sheet animations. Particle effects should be able to use an animation defined in the XML asset, referenced the same way other animations are. The animation should respect each particle's position, fade colour, rotation and scale. Effects without an animation should behave exactly as they do today.

Today the particle effect's Draw returns early when Texture is null, and otherwise it calls spriteBatch.Draw with the texture centred on the particle, using the colour from GetFadeColor, the particle's Rotation and its Scale. Update only advances particle state. Nothing in the effect knows about the Animation type in Bismuth.Framework.Graphics. I'm adding an Animation property that takes precedence over Texture when it is set. I'm computing the fade colour before the branch so both paths share it. In the animation path I call Animation.Draw with the same position, colour, rotation and scale, then return.

I could give each particle its own animation instance so each one starts at frame zero when it spawns. That would mean cloning per spawn and storing state on Particle. Instead I update the single animation once per frame at the top of Update, before the particle loop, and all particles show the same frame. That is cheap, and the doc comment should say so. I'm assuming Animation.Draw centres its frame itself, the way the texture path uses a half-size origin. I still need to check that. The asset class also needs an AnimationReference, loaded in Load after the texture. A test should check that a null Animation leaves the texture path unchanged. It should also check that Update advances the animation exactly once per call, however many particles are alive.